Legend overflow handling is wrong in a few ways. When a legend has more rows than fit, it ends up one row too tall: the "....." marker is added on top of a full set of real rows. When almost no space is left, truncation throws instead of showing the marker. In the site scan, the row lists can fall out of step. Copying a legend that has no rows also crashes. Legends should truncate cleanly to the space available and copy without errors.

In the truncation step where `listRows.Count > availableRows` and `OverflowLegend` is off, the code removes `listRows.Count - availableRows` items starting at `availableRows - 1`. The comment says this leaves 3 real rows when there are 10 rows and 4 slots. But removing 6 from 10 leaves 4, so the marker makes 5. The start index also goes to -1 when `availableRows` is 0, and `RemoveRange` throws. I'll keep `Math.Max(availableRows - 1, 0)` rows and remove everything after them. I'll also fix the comment to say 7 rows. When no rows are available this still leaves just the marker. That is probably better than an exception, but I should check that callers accept it.

In the site scan overflow branch, `rows.RemoveAt(rows.Count - 1)` trims only `rows`. The parallel `labels` and `counts` lists are left a row longer, so later lookups by index probably go wrong. I'll trim all three together, and only when `rows` is not empty, so an overflow on the first site does not throw. The copy path calls `legend.Rows.ToList()` on a possibly null `Rows`, so it becomes `Rows?.ToList()`. Tests should check that 10 rows with 4 available gives exactly 4 rows ending in the marker, that 0 available does not throw, and that the three lists keep equal lengths after the site overflow.